Calling CalculateIncremental on the Gator Oscillator, or on the many other enhanced indicator calculators, with an empty candle list crashes while the new state is being built. An empty series should come back cleanly, with a usable state, and not throw.

Right now GatorOscillatorCalculator.CalculateIncremental rebuilds the Upper and Lower series from scratch and ignores previousState. At the end it fills newState with ohlcData.Last().Time, and on an empty list that call throws. The doc comment even says so. Everything before that point builds the series, but the exception at the state step means the caller never gets a result. TEMA, DEMA, OsMA, DeMarker, RSI, ATR, VIDYA and the others all build their state with the same statement, so I'm applying the same guard to each of them.

The smallest fix is to use the last candle's time only when Count is greater than zero and otherwise fall back to default. CandleCount is already Count, which is 0 here. An early return would be the other option, but I'd have to check in each calculator whether that changes what gets returned, so I'm sticking to the guard. I'm also updating the doc comment. Callers that compare LastCandleTime against real times probably need a look, because default is DateTime.MinValue. A test should call it with an empty list and check that nothing throws, that CandleCount is 0 and that LastCandleTime is default.